The mail item dialog no longer builds: the item, material and food-list records it reads from the XML data appear to be value types now, so initialising those locals to null is rejected. It needs to compile again and keep showing mail rewards and in-app messages as before.

When a mail arrives, the dialog declares empty S_ItemXML, S_MATERIAL and S_FOODLIST locals, all set to null, before a lookup fills them. That only works for reference types. These records are probably structs now, since other code sets the same locals and fields to default(...) rather than null, so null is a compile error here. The same applies to the S_ItemXML local in the default branch that formats the TEXT_MAIL_INAPP text.

I'll use default(T) for each. The lookups such as GetItem take these as out parameters, so the starting value only has to satisfy definite assignment. It is never read before the call writes it. I still need to check this class for any null comparison on these locals, because that would no longer mean "not found". Only the GetItem return value should decide that. A default struct also has a null szName, so nothing should call Replace on it unless the lookup succeeded. The main check is that the project compiles. Beyond that, a mail carrying an item ID should still show its name and image.